Bosses and regular enemies each have their own copy of the critical-hit logic: the roll against the player's crit chance, the optional "CriticalDamage" text, and the 1.5× damage. The two copies can drift apart. Bosses should crit exactly the way other enemies do, from one shared rule.

The boss `TakeDamage` recomputes the crit chance as the player's `EUpgradeType.Cricical` damage plus `ShipCriticalBonus`. It rolls `UnityEngine.Random.Range(0, 100) <=` that chance, spawns the pooled "CriticalDamage" text above `transform.position` under `_criticalTextParent` when `DisplayCritical` is on, and multiplies damage by 1.5 with truncation. The regular enemy in `LiveController` does the same thing with its own comments. Duplication is the only problem here. The behaviour is already identical, and I want it kept that way on purpose.

I'll pull the logic into a public static on `LiveController` that takes the damage, the target transform (for the text position) and the text parent, and returns the adjusted damage. I'm choosing a static over a base-class method because the boss isn't a `LiveController`. The call passes the boss's own transform and `_criticalTextParent`, so the text still appears at the boss. Once the body moves out, the `General` import in the boss file is no longer used. A test should fix the RNG seed and check that the truncation works the same for both: 15 becomes 22.